Keyboard players can only change the selected hotbar slot with the mouse wheel, while gamepad players use the shoulder buttons. Players on a keyboard, or without a scroll wheel, need keys for this. J should select the previous slot and K the next, with a test covering both.

Today IsTabLeft returns true on a new LeftShoulder press or when the scroll wheel turns down, and IsTabRight does the same with RightShoulder or scroll up. Nothing on the keyboard maps to hotbar cycling. Since the player's input handling probably already reads IsTabLeft and IsTabRight to move HotItems, the least invasive fix is to OR a key check into those two predicates rather than add separate key handling in the player code. I'll use IsNewKeyPress, not a held-key check, so holding J or K steps once per press instead of racing through slots every frame, matching how the shoulder buttons behave. The summary comment on IsTabLeft should list J and say which inputs go the other way.

The test builds an InputState, records HotItems.CurrentIndex, and feeds a KeyboardState with K through HandleInput. It asserts that the index changed, then feeds J and asserts it is back to the start. Going from a K frame to a J frame still counts J as a new press, because the previous state lacked J. The round trip also holds when the start slot sits at either end, assuming the hotbar wraps around; I still need to check that it does.